The city shop and house code uses class names that are cryptic abbreviations: CtrlGoToBild, CamViewScrN, SetUIShopNhouse, CtrlHouseN, ClCtrlN, BonCotrlScrN, BonPan, GarCtrlNN. Anyone reading the scene setup, the shop tests or the gameplay code has to guess what each one is, and some contain misspellings. These types should get descriptive, correctly spelled names that say what each component does. Every reference across scene construction, shop models, the house controller, the UI panels and the tests should keep working. Behaviour must not change.

The scene builder for the city wires up the shop and house system. It adds a CtrlGoToBild for building entry and a CamViewScrN on the preview root, which drives a separate camera and a spinning PlaceModel. It builds a SetUIShopNhouse window with its nested WindowItems, ItemsInfo, PropertyItems, PropertyStats, WindowCategories, ShopHeadLine, BuyButtons, HouseHeadLine, HouseButtons and ViewModel types. It adds a CtrlHouseN safe house, a ClCtrlN on the player, and a BonCotrlScrN with BonPan cards. The CityScene partial exposes several of these as public fields. None of these names explains itself. "Bild", "Cotrl" and the trailing N or NN suffixes are unclear, and readers stumble over them.

The need is readability only. I plan a straight rename of each type to a name that describes its role. CtrlGoToBild becomes ControllerGoToBuilding, and CtrlHouseN becomes ControllerHouse, which matches the existing ControllerShopWeapons and ControllerHouseWeapons style. CamViewScrN becomes ItemViewCamera, SetUIShopNhouse becomes UIShopAndHousePanel in line with UIBonusesPanel, and ClCtrlN becomes ClothesController. BonCotrlScrN becomes BonusController, BonPan becomes BonusPanel, and GarCtrlNN becomes GarageController. I am keeping the nested type names, the member names and the singletons (I, Instance) as they are. Renaming those too would widen the change without making the top-level names any clearer. Leaving them means every access like W.Items.InfoItems.Name reads the same.

An alternative the code suggests is adding aliases or thin subclasses under the new names while keeping the old ones. That would leave two names for each concept, and it doesn't work for singletons typed by the old class anyway. A clean rename across all references is simpler. In this file that means the AddComponent calls, the ShopWindow and ShopBonuses return types, all the nested-type constructions under the window, the BonPan arrays and cards, and the four CityScene fields. SetUIShopContainer, MapInteractiveObject and RotateObjectOnPlace stay untouched.

Elsewhere, the class declarations themselves change. The file holding the shop/house panel probably gets renamed too, since Unity expects a MonoBehaviour's file to match its class. CtrlHouseN's UI field and its registration with the building controller and garage events need updating. ShopCloth and ShopWeapon call into the house and clothes controllers. UIBonusesPanel's container arrays change type, and the shop/house panel's ViewModel calls into the preview camera. I still need to grep for any remaining references, for example the garage class and other scenes or prefabs. Serialized prefab or scene assets that point at these scripts probably bind through the script's meta GUID. That GUID has to survive the file rename, or the components will come through missing.

Edge cases are mostly about reflection or string-based lookups. GameObject names like "GoToBuilding", "SafeHouse", "ShopWindow" and "Bonuses" are plain strings and stay the same. Lookups such as transform.Find("Close") and GameObject.Find("Alfa Town") therefore still resolve. If anything finds these components by type name as a string, it would break, and that still needs checking.

The shop tests should keep passing unchanged in behaviour, with only the type names swapped. They cover entering shops through door zones, model preview children and camera enable state, buying and house listing, garage packing, and the bonus panel. They already pin down that the preview camera toggles with the window and that bought items show up in the house. They also assert that no exceptions are logged, which would catch a broken reference at runtime.